Shortlist handling in the players search page has several problems. Opening a shortlist from the recent-shortlists menu does not update the remembered last shortlist, so the app keeps pointing at the previous one. Shortlist names with characters beyond the Latin-1 range are saved corrupted. Loading silently drops a player whose UID is 0, and it gets slow on large databases. If reading a shortlist file fails, the file can stay open. The default search columns also list "Age" twice. Shortlists should save and load reliably, and the app should remember the right one.

Right now `MenuLoadShortlist_Click` takes the path from the clicked item's `Tag` and passes it to `loadShortlist`. It never touches `FMRTESettings.Config.LastShortlist`. Anything that reads that setting afterwards, probably the header name and the next start-up, still sees the old shortlist. The fix is to assign the `Tag` path to `LastShortlist` before loading, the same way the other page's handler will.

In `loadShortlist`, the UIDs read from the file go into a `List<int>`. Each player is then checked with `UIDPlayers.Find(uid => uid == id)` and kept only when the result is `!= 0`. `Find` returns the default value, 0, when nothing matches. So the check really means "found and non-zero", and a player with UID 0 can never be kept. It is also a linear scan for every player checked. I'll switch to a `HashSet<int>` and test with `Contains`. That gives the correct membership answer and constant-time lookups, and the order and duplicates of the stored UIDs don't matter for this test.

`FromStringToHex` writes each char as its low byte followed by a literal 0x00. The doc comment says this matches the `Encoding.Unicode` decode on read, but that only holds for chars up to 0xFF. Anything higher loses its high byte. Writing `(byte)(c >> 8)` as the second byte makes the output real little-endian UTF-16, so the read side decodes it back exactly. Surrogate pairs are two chars, and each is written as its own two bytes, which is still valid UTF-16. The comment needs to say "high byte" instead of 0x00.

Both `loadShortlist` and `readShortlistName` create their `FileStream` inside the `try`. If anything throws after it is opened, for example on a short or malformed file, the catch returns null or "" and the stream is never disposed. That can leave the file locked. A `using` block would be cleaner, but it would reshape methods that already close the stream explicitly on the normal path. So I'll declare the stream as null before the `try` and dispose it in the `catch` when it isn't null. Disposing a stream that is already closed is harmless, so an exception thrown after the normal close is also fine. I should still confirm the success path in `readShortlistName` closes its stream.

The default column list adds "Age" twice. I'll drop the second one so the grid doesn't get a duplicate column. The sibling page has the same kinds of problems: a duplicate `SECOND_NAT`, the missing `LastShortlist` update, the list-based UID lookup, and streams left open on error. It should get the matching fixes so the two pages behave the same.

Tests should pin down several things. A shortlist named with non-Latin characters, such as Cyrillic, is written and then read back unchanged by `readShortlistName`. A shortlist containing UID 0 loads that player. Loading from the recent menu leaves `LastShortlist` equal to the chosen path. After a failed load of a truncated file, the file can be reopened or deleted straight away. Finally, the default column set contains "Age" only once.